Opening an invoice form does not load reliably. Part of the setup keeps running after the form reports it has finished loading. Because of this, the type combo's change logic can fire while the invoice is still being filled in. The store combo can end up with a different list from the one the load just assigned. The approval-status text can be added to more than once. A form opened without an invoice object can fail outright.

The form should finish all of its loading, in order, before it becomes interactive. Every load should leave it in the same state.

`frmInvoice_Load` is already an async handler on the UI thread. Near its end it calls `await Task.Run(() => InvoiceLoad())`. `InvoiceLoad` immediately marshals back with `this.Invoke` and an async lambda cast to `MethodInvoker`. That delegate returns void, so `Invoke` comes back at the lambda's first await, and the task then completes. From there `cbTypeSkip = false` and `stbBranch.ShowBranch` run while the rest of the lambda is still pending. That rest includes the approval-status fetch, `setStatusDataSource`, `cbStore.DataSourceIList(_mainStore)`, `toolStripItems()`, `createInvoiceGrid()` and `BeginEdit()`. The nearby comment says `cbTypeSkip` is cleared only after the invoice has loaded, and that is exactly what doesn't hold. Setting the type combo from the leftover work can therefore trigger its change logic.

`InvoiceLoad` has other problems too. It reads `_invoice.Id` before any null check, so a null `_invoice` throws when `_invoiceId` is empty. It computes `isContractingVisible` and never uses it. It appends to `_invoice_ApproveReject` rather than assigning it, so every extra run repeats the list. It also resets `cbStore` to `_mainStore`, overwriting the store list the load has just taken from `invoiceObjectList[2]`. Earlier in the load, `GetInvoiceObjectLoadList` is wrapped in `await this.Invoke(async () => ...)`. That marshals to the UI thread we are already on and adds nothing but another place where the awaiting is easy to get wrong.

I could fix `InvoiceLoad` so it returns a `Task` and is awaited properly. That would still run a second pass over work the load seems to do already, including the store combo, the toolstrip, the grid and `BeginEdit`. The appended approval text and the overwritten store list would both remain. So I'm deleting the method and its call outright. I'm also replacing the `Invoke` wrapper with a direct `await _fdm.GetInvoiceObjectLoadList(...)`. Before I remove the method, I need to check that the body of `frmInvoice_Load` already covers each step: the approval-status source and `lblApprovalDocumentTitle`, `setStatusDataSource`, `toolStripItems`, `createInvoiceGrid` and `BeginEdit`. Any step that turns out to exist only in `InvoiceLoad` goes into the awaited sequence before `cbTypeSkip` is cleared, not into another fire-and-forget path.

For edge cases, a form opened with no id and no `_invoice` must no longer hit the unguarded `_invoice.Id`. I also want to confirm that the id-from-object fallback (`_invoiceId` taken from `_invoice.Id` when empty) still happens somewhere, or isn't needed, because `_invoiceId` is passed into `GetInvoiceObjectLoadList`. Sales-in and sales-out invoices took the unused `isContractingVisible` branch, so dropping it changes nothing for them. The `IsAsyncLoadPending` flag is set before the awaited fetch. With the fetch now awaited directly, the moment it is observed stays tied to the real completion.

A test should open an existing invoice and check three things. The type combo's change handler doesn't run during load. The store combo holds the list from the load result. The approval label shows the current status or the list exactly once, not duplicated. It should also open a form with an id and no invoice object and confirm it loads without throwing. Where the harness allows it, the test should also check that the grid and toolbar exist when `frmInvoice_Load` completes.